Properties built with the nested-object constructor have no command member, so reading or writing their value in the property grid throws, because the colour check runs on a null member. Separately, image properties keep their source file open or depend on a stream that is already closed. Nested-object properties should work like ordinary non-colour ones, and image previews should draw reliably without holding the file.

In CustomProperty the Value getter and setter both begin by calling m_commandMemberBase.GetEditor() and comparing the result with "color". The nested-object constructor leaves m_commandMemberBase null, so both accessors throw a NullReferenceException before they reach the branch that returns or stores the object. The smallest fix is a null check inside that same condition. A property with no command member is then simply not a colour, and it falls through to the existing object path. I prefer this to a separate early-return branch because the behaviour for non-colour values already exists below the check.

The image path has a second problem. It opens a FileStream, builds an Image from it, stores that image in m_image, and then closes and disposes the stream. GDI+ may read the stream again later, when the grid draws the image, and by then the stream is closed. I open the file read-only inside using blocks and hand the grid a new Bitmap copied from the loaded image. That releases the file and makes the stored image independent of the stream. The existing catch stays as it is.

A test should read and write Value on a nested-object property without an exception, and should confirm that an image property still draws after its stream has been disposed.